The test host can already load the mod's content and read settings entries, but it has no way to put a unit in the field or to make a weapon, projectile or explosion hit something as the game does. That leaves the blood splat spawners unchecked. Nothing confirms where a splat lands, how strong it is, or whether a miss, a cooldown or a weak explosion behaves as it should. The host needs enough support to stage these hits and then read back the resulting splats, from both the tests and the console walkthrough.

Today the host class loads content and finds settings entries by name. It has nothing for staging combat. The spawners sit on weapons (CollisionWeaponEffect), projectiles (ProjectileHitEffect) and explosions (ExplosionEffect), and each is driven by a DoEffect call with a different shape. To exercise them I need a unit built the way the game builds one: a root holding Unit and a body part child carrying the Rigidbody and Collider. The spawners probably walk up from the hit collider to find the Unit, so the body must sit under a separate root and not carry Unit itself.

I'll add small static helpers rather than repeat setup in each test. PlaceUnit returns the torso's collider. Place copies a loaded original with Object.Instantiate, as the game does, so the template is never touched. MeleeHit, ProjectileHit and ExplosionHit each build the minimal argument for their DoEffect: a Collision with one contact point, a normal facing back along the weapon's forward and an impulse; a HitData; or the hit object. ProjectileHit returns DoEffect's bool, so a miss on the ground can be told apart. Splats lists children named "E_BloodSplat(Clone)" in order. Scale compares the first ParticleSystem's duration against the template's, which gives the strength the spawner applied without reading private state.

The tests should pin down several things. A melee splat lands at the contact point only once the cooldown has passed, and a repeat hit within the cooldown adds nothing. An arrow returns false and leaves no splat on plain ground. A weak explosion is destroyed. The template's duration, speed and inherit-velocity values stay unchanged, and the scale stays within the strength times a random boost of up to four. The console program will reuse the same helpers to print each hit's outcome.